When the background operation finishes before the control has attached its completion handlers, the completion signal is never raised. Anything waiting on that signal then blocks indefinitely. The wait should end promptly however fast the operation runs, so callers never hang on an operation that has already finished.

The code subscribes mOperation_Done to mOperation.Completed and mOperation.Aborted so that mResetEvent is released whichever way the operation ends. If the operation has already completed before those subscriptions happen, neither event fires again, so mResetEvent is probably never set and a waiter blocks for good. Right after subscribing, I check IsCompleted and set mResetEvent myself. Doing the check after subscribing, not before, closes the window: a completion that lands between the check and the subscription is still caught by the handler. The event may then be set twice, which a reset event tolerates. I still need to confirm that IsCompleted really reports an aborted operation as well, and that mOperation_Done does nothing beyond setting the event that this early path would skip. A test should start an operation that is already done, then wait on the control and show that the wait returns.

In the rendering loop, DrawRectangle takes the Brush property directly. I read it once into a local declared as System.Windows.Media.Brush and pass that in. This keeps the property name and the type name apart. Drawing behaviour stays the same.